The TimerManager class has misleading names that make it harder to read and maintain. The active timers are held in a List but the field is named as if it were a dictionary. The sweep interval constant and its accumulator are spelled "Recyle" instead of "Recycle", and this typo carries into the class summary comment. The sweep also subtracts a hard-coded 3 instead of using the interval constant, so the two can drift apart if someone tunes the interval. Clean up the naming and remove the duplicated literal. Timer behaviour must stay exactly the same.

TimerManager keeps active TimerInfo objects in a List<TimerInfo> named m_TimeInfoDic, plus a Queue of spare instances. Every frame, Update adds Time.deltaTime to m_RecyleTime and ticks each entry that is neither flagged isRecycle nor isStop. Once the accumulator reaches the RecyleTime constant, which is 3, it subtracts 3 and sweeps flagged entries back into the queue. Cancel flags an entry. Stop and resume toggle isStop. The reset method zeroes cdTime.

None of this is broken at runtime. The problem is how the code reads. "Dic" suggests keyed lookup, but every method scans linearly by index, and a reader might expect dictionary semantics that are not there. "Recyle" is a misspelling, which makes the names hard to search for, and it also appears in the XML summary. The more substantive issue is in the sweep. The condition compares against RecyleTime, but the decrement uses the literal 3. If someone changes the constant, the check and the decrement disagree. For example, setting the constant to 5 would subtract only 3 each time, so after the first sweep it would run every 3 seconds instead of every 5 seconds.

I'll rename the field to m_TimeInfoList, the constant to RecycleTime, and the accumulator to m_RecycleTime. I'll also make the sweep subtract RecycleTime, keeping the subtract-the-remainder behaviour the existing comment describes. One alternative is to change the field type to a Dictionary keyed by id, so the name becomes true, but that changes iteration order, complicates removal during the sweep, and goes well past a cleanup. Another is to reset the accumulator to zero instead of subtracting, but that changes sweep spacing, which I don't want here. Both members are private, so renaming them doesn't change the public surface. The summary comment is updated to match the corrected spelling.

Behaviour has to stay identical. The constant is still 3, so subtracting the constant is numerically the same as subtracting the literal. The tick logic is unchanged. Timers with loopTimes of zero repeat indefinitely, and finite ones increment arriveLoopTimes and flag themselves once it reaches loopTimes. The sweep still steps the index back after RemoveAt so the element shifted into that slot is not skipped. The renames need to be applied consistently across every method, including OnDestroy and the add path, or the class won't compile.

Because these are private members, no other file should need changes, since the compiler would catch any outside use. Still, I should search the project for the old spellings in case anything reaches them through reflection or string lookup. If nothing turns up, the change stays within this one class.

A test should confirm the behaviour is preserved. A finite timer should fire exactly loopTimes times and then be flagged. A cancelled timer should stop ticking immediately and move to the spare queue only after the accumulated time reaches the interval. Frames with large deltas should carry the remainder over to the next sweep rather than dropping it. A stopped then resumed timer should restart its interval from zero. A fuller test would change the interval constant and confirm sweeps follow it, which is the drift this change prevents.